The rule set and rules table in the rules editor lays out badly. The top header panel and the rules tool strip area do not get sensible space. The header row should stay at a fixed height, and the rules area should fill the remaining space and grow or shrink with the window.

In the designer-generated initialization, m_ruleSetAndRulesTable gets panel1 in cell (0,0) and m_rulesToolStripContainer in cell (0,1). No column or row styles are configured for the table in this block, and I can't find any applied elsewhere. With no styles, TableLayoutPanel falls back to its default row and column sizing. That probably keeps the rules container from taking the leftover space and leaves the header panel at an unpredictable height.

I'll define the styles explicitly, the way the designer would emit them. The single column gets 100 percent width. The first row gets an absolute 47 pixels for panel1, and the second row gets 100 percent so the rules area absorbs every resize. The usual alternative is AutoSize on the header row, but that ties the header height to whatever panel1 reports, so a fixed value is more predictable.

I should check that panel1's contents fit within 47 pixels and that the table's RowCount and ColumnCount match these styles. The other designer changes to this form also need reviewing. A manual check would resize the form and confirm that the header stays the same height while the rules area stretches.